The service-log mailer in UstawieniaProdukcja still uses the old status names WyslacMailem and WyslanyMail. The status enum for service logs has been renamed elsewhere. The mailer should load the logs waiting to be sent under the new naming and mark them as sent. It must keep sending each log exactly once.

Right now the routine calls LogSerwisowy.WczytajWgStatusu with StatusLoguSerwisowego.WyslacMailem to load only the logs waiting for a mail. After a successful send it sets log.Status to WyslanyMail and saves the log with Zapisz(null, false). If a send fails, the loop breaks. The shared enums are being renamed across the project. Other code already writes new logs with StatusLoguSerwisowego.DoWyslania, so this reader has to match. I map WyslacMailem to DoWyslania and WyslanyMail to Wyslany, and leave the flow alone.

The open risk is the mapping. If DoWyslania and Wyslany don't keep the meaning of the old values, logs could be mailed twice or never. The enum definition and any stored numeric values still need a look. A test should pin this down: a log saved as DoWyslania gets picked up, it is stored as Wyslany after a successful send, and a second run skips it.